Saving or inspecting a form can fail with a null reference when its UI element collection has not been loaded yet. This happens when checking whether the form is dirty, building the comma-separated element list, or repopulating elements from that list. The serialized form-property XML can also come back empty or cut off. These paths should work without first touching the elements, and the property XML should be complete.

Several members use the backing field mUIElementCollection directly. It is probably created lazily behind the ElementCollection property, so it can still be null on a freshly loaded form. IsDirty dereferences it unconditionally, and so do the loop that builds the delimited element string and the Clear call in PopulateUIElementListFromDelimitedString. For the loop and the Clear, I switch to ElementCollection so the collection exists before use. For IsDirty I add a null check rather than go through the property. A collection that was never created cannot hold edits, and a dirty check should not force a load as a side effect. mFormPropertyList is still dereferenced as before; I assume it is always set.

The serialization helper creates an XmlWriter over the StringBuilder and never disposes or flushes it. Buffered output may therefore never reach the builder. Wrapping the writer in a using block flushes it before the builder is read. Tests should check three things: IsDirty on an untouched form returns the base state without throwing, building the delimited string from an empty collection works, and the serialized property XML deserializes back intact.